The local database class cannot answer several questions the rest of the app now asks of the offline cache. There is no quick way to list today's pending orders, to load a stored order together with whether it was sent to the server, or to find untipped orders for one provider across a range of dates. Products, list products and category modifiers cannot be looked up from the cached menu, and the cached table list cannot be read as usable objects. Local log entries also have nowhere to be stored. These queries should be served from the device so pages keep working from local data.

Right now the database class creates its tables on connect and then sets IsConnected, which its comment says means every table is ready. It has row-level CRUD for sale orders, categories, tables and users, plus a passcode lookup. Everything interesting is kept as JSON in a JsonStringProperty column, so callers that want DTOs have to fetch rows and deserialize them themselves. The new order, report and printing code around the app probably expects these lookups on this class, and it has none of them. Logging needs a table too.

For logs I add a SqliteLog table. I create it with the others, before IsConnected is set, so the existing promise about that flag still holds. SaveLog inserts under the lock and returns log.ID. This relies on the insert filling in the key, which is probably how the SqliteLog ID is declared, and that is worth confirming.

For orders, GetTodayPendingSaleOrders filters on Pending status and OrderDate at or after DateTime.Today. I call ToList inside the lock so the query actually runs while the lock is held. Returning the lazy query would run it later, outside the lock. GetSaleOrderDto reuses GetSaleOrder, casting the long id to int. A missing row yields null with isPosted false, and the out parameter avoids a second read. GetUntippedSaleOrders runs on a background task. It reads the rows in the range from startDate.Date up to, but not including, the day after endDate.Date, so every order from endDate's day counts. Only that read happens under the lock. Deserializing and filtering run outside it, so a long JSON pass does not block other database users. The filter keeps orders marked Untipped that have at least one item whose ProviderId matches the provider. I could push the Untipped check into SQL, but that flag lives only in the JSON, so it has to be filtered in memory.

For the cache, the table list and the menu are each stored as one JSON blob. GetAllTableDto takes the first table row, while the category helper takes the last category row, since that row holds the whole category list. Both return an empty list when nothing is cached, so callers never have to check for null. GetProductDtoById flattens categories to list products to products. GetListProductDtoById stops one level higher. GetModifiersByCategoryId returns an empty list when the category is absent. It still assumes Modifiers itself is non-null, and I want to confirm the DTO always fills it. I keep the category helper private so callers go through the typed lookups.

These lookups deserialize the whole menu on every call. That costs something, but it keeps one source of truth and needs no second cache that could go stale. If it turns out to be slow, memoizing can come later.

Tests should pin down the following. Pending orders dated yesterday, and non-pending orders dated today, are both excluded. An order late on endDate's day is included, and one on the next day is not. Untipped orders without a matching provider item are dropped. A missing order id gives null and isPosted false. Empty table and category caches give empty lists rather than throwing. Saving two log entries returns distinct ids.